Restoring saved material colours can crash when a saved material index no longer matches the renderer, for example when it is negative or beyond the renderer's material count. Out-of-range entries should be skipped quietly so that the valid materials are still restored.

In the loop over listTmpMat, once indMat >= 0, the code reads tabRend[indMat].materials[listTmpMat[i].indiceMat].shader.name to test for "Diffuse" or "Specular". Only after that does it check that indiceMat is non-negative and below materials.Length. So the bounds guard comes too late. A saved index that is stale or out of range throws before the guard is ever reached, and the guard never protects anything. The fix is to swap the two conditions. The range check on indiceMat, plus the repeated indMat >= 0, goes outside, and the shader-name test goes inside. The color assignment and the alpha-based transparent-shader switch then stay as they are.

I could fold both into one && expression, but nesting keeps the change small and leaves the existing block structure alone. Edge cases to test are indiceMat equal to -1, equal to materials.Length, and a valid index on a non-Diffuse/Specular shader, which should stay untouched. A test should confirm there is no exception and that valid entries still get their colour and alpha.